The IMAP client offers no asynchronous way to move messages to another folder or to check whether a folder exists. Callers who use the async pattern for other operations have to block or hand-roll threading for these. Both should work asynchronously like copy and upload do.

The async dispatcher switches on AsyncMethodId and calls the matching synchronous or core method on the imap instance with arguments unpacked from the args array. For example, CopyMessage casts args[0] to ImapMessageSet and args[1] to string and calls CopyMessageCore. There is no case for moving messages or checking a folder, so an async begin call for either has nothing to route to. I will add two cases that follow the same casting pattern. MoveMessage returns nothing, so its case calls imap.MoveMessage and returns null. FolderExists returns the result of FolderExistsCore, which takes the folder name from args[0].

Elsewhere, the enum needs the two new members, and the begin/end methods have to pack the args in the same order these casts expect. FolderExistsCore probably has to be split out of the public FolderExists if it isn't already. Tests should check that the async move really moves the messages and that the async FolderExists returns true and false correctly.